The AddInput override in this tool is hard to follow. Its local variables have vague names: `flag` both holds the base result and marks a match, and `tempLog` holds the matched mode. Readers have to trace the whole method to see what each one means. Rename them so the method explains itself. Behaviour, return values and ModeChanged notifications must stay exactly as they are.

Today AddInput calls base.AddInput and stores the result in `flag`. If the base refuses the name, the method checks for duplicates. When there are none, it scans `allowedModes` for a LogicalTool whose ToolName equals inputName, stores that tool in `tempLog`, and sets `flag` to true. If `flag` is set and ModeChanged has subscribers, it raises ModeChanged with InputAdded. In the end it returns `flag`. The name `flag` says nothing about what it tracks, which is whether the input was accepted, either by the base or by a matching allowed mode. `tempLog` reads like a log entry when it is really the matched mode.

I'll rename them to `accepted` and `matchedMode` and leave the control flow alone. Splitting the boolean into two variables might seem clearer, but one value really does mean "accepted" in both paths, and splitting it risks changing the return semantics. The ModeChanged guard only fires inside the non-duplicate branch after the base has refused, so `accepted` can only be true there when a match sets it. A quick test should confirm three things are unchanged: a name the base refuses but which matches an allowed mode returns true and raises InputAdded with that mode, a name that matches nothing returns false, and a duplicate raises no event. `duplicateFlag` is not in scope for this rename.